Some dates break or go wrong partway through. Each person's questions are picked from index ranges that do not match the questions actually loaded. Tmmy's scenarios, and the follow-up questions after answering, often land on empty slots, so nothing sensible can be asked. Some questions are never picked, one is shared between two people, and the range can switch mid-date. Losing is also broken: when the love score drops to zero or below, the date does not end, and the low score carries into the next play. Each person should always get their own twelve questions, and losing should return to the title with a fresh score.

Awake builds Q_list with 60 slots, but only 0 to 35 and 48 to 59 hold questions; 36 to 47 stay null. new_Q draws with the integer UnityEngine.Random.Range(x, y), which excludes y. So new_Q(0,11) never reaches index 11, and new_Q(12,23) never reaches 23. new_Q(23,34) gives chad index 23, which belongs to the 12–23 block, and misses 34 and 35. For person[3], tmmy, change_seen uses (34,46) in case 4 and (35,46) in case 6. Both run almost entirely into the null gap, so set_chat(Q_list[ran].question) has nothing to read. The answer handler picks the next range by curent_P.name, and for tmmy that is (35,46) again, even when change_seen used (34,46). The loaded blocks tmmy should draw from, 48 to 59, are never used at all.

The fix is to give each person exactly one twelve-wide half-open range and use it in both places. Samantha gets (0,12), Macy (12,24), chad (24,36), and tmmy (48,60). That lines up with the four filled blocks, and every pick is 12 questions wide. I'll keep Random.Range with an exclusive upper bound rather than clamp or skip nulls, because the data is already laid out in these blocks. I won't fill 36 to 47 with placeholders, since I don't know what content belongs there. With these ranges, nothing draws from that gap. Repeats are still possible because asked isn't checked, but that is a separate matter.

The second problem is in Update. While L_score <= 0 it calls change_seen(0) every frame. As far as I can tell, that only resets to the picker and never ends the run. game_over already exists: it shows room[13], sets the "you might suck at this." line, and loads title_Screen. Update should call that instead. L_score is static, though, and the comment says it starts at 410 only once per run. If game_over doesn't reset it, the next date begins at or below zero and loses straight away. So game_over sets L_score back to 410 before loading the title. Because the reset happens at once, the next frame's check fails and game_over doesn't fire again while the load is pending.

Edge cases: the heart fill reads L_score every frame, so after the reset it shows 0.41 again. Cases 5 and 6 reuse person[2] and person[3], so they simply share chad's and tmmy's ranges. In the answer handler, the name checks are case-sensitive ("tmmy", "chad", "Samantha", "Macy"). That is probably fine if the GameObject names match; the person objects in the test scene are named exactly that.

The comments need updating along with the code: the L_score note about starting at 410, the Random.Range example, the Awake note about the null gap, and the note claiming the follow-up range may differ from change_seen's. The old remark about change_seen(0) running every frame goes away.

A test should pin down several things. Picking each location asks a question whose index lies in that person's twelve. For Macy at location 2 that is 12 to 23. Answering keeps the next question in the same block. No pick ever lands on a null slot. A score driven to zero or below loads title_Screen and leaves L_score at 410, so a fresh date starts with the heart at 0.41.